The air diffuser model panel still declares its HasNavigator, CurrentModelTable and CurrentModel members against the old navigation interface. Its UpdateUnits method is tied to no interface at all. The panel should fit the shared model-specific panel contract, so the host can treat it like the other model panels for navigation state and unit changes.

Today pnlAirDiffuserModel satisfies INavigatable through three members. HasNavigator always returns False. CurrentModelTable and CurrentModel get and set _table and _model, each with an optional locked flag. UpdateUnits is a plain public method that stores the units and redraws the chart, and the host can only reach it by knowing the concrete type. The wanted contract, IModelSpecificPanel, covers both navigation state and unit updates. So I re-point the three Implements clauses to IModelSpecificPanel and add an Implements clause to UpdateUnits. Member bodies and signatures stay as they are, Optional locked included, so behaviour does not change.

The class header also has to list IModelSpecificPanel in place of INavigatable, and that line lies outside these hunks. I still need to check that the interface declares exactly these four members with matching signatures, or the build fails. Any caller that casts to INavigatable needs a look too. A test should show the panel cast to IModelSpecificPanel reports HasNavigator as False, and that UpdateUnits through the interface redraws.